The panel memory offsets are built from bare numbers repeated across many files: loop card and loop line strides, NAC, PSU, LED, relay, I/O, extinguishing, terminal and BES record sizes, each with an old-layout and a new-layout value. When a record size changes, every copy has to be found and edited by hand, and one missed copy puts reads and writes at the wrong panel addresses. Each record size should have one shared, named definition that every offset calculation uses, and every address the code produces today must stay exactly the same.

Today the RAM-image builder works out where each board section starts by multiplying a module index by a literal size. Loop cards step by 29124, or 30088 when _PrtTipo2 is set. Loop lines step by 14556 or 15038, with an extra 10-byte header on some models. NAC boards step by 260 or 268, PSU boards by 204 or 212, and 216 when paSmartPsu is set under the new layout. Relay boards step by 220 or 228, I/O boards by 796 or 828, LED boards by 676 in both layouts, and extinguishing modules by 1052. The same numbers appear again in the loop-info writer, the common-line code, the extinguish and BES readers and writers, and the terminal writer, which uses 120 per panel. BES records use 558.

The problem is duplication, not a wrong value. 14556 and 15038 appear in at least three files, and 1052 in four or more, so they already have to be kept in step by hand. I plan to define each size once in AnchiseGeneral, with a _NEW variant where the layout differs: LOOPMODULESTRUCT_SIZE, LOOPMSTRUCT_SIZE, NACMODULESTRUCT_SIZE, PSUMODULESTRUCT_SIZE, PSU1000MODULESTRUCT_SIZE, LEDMODULESTRUCT_SIZE, RELEMODULESTRUCT_SIZE, IO16MODULESTRUCT_SIZE, EXTINGUISHMODULESTRUCT_SIZE, TERMSTRUCT_SIZE and BESSMODULESTRUCT_SIZE. Then I replace every literal stride with the matching constant. The branch structure stays exactly as it is: the _PrtTipo2, nuovaEmissione, _NuovoCommonLine and paSmartPsu checks still pick between the two sizes.

The names suggest a shortcut: derive the sizes from struct definitions with a runtime size query. I'm not doing that. These numbers must match the panel firmware byte for byte, and a managed struct's computed size depends on packing and field types I would then have to audit. Explicit constants keep the values obvious and under control. Putting them in one shared class instead of private consts in each file is the point of the change, because the readers, writers and RAM-image builder all need the same values.

The edge cases are about mapping each literal to the right constant. LED boards have one stride for both layouts, so they get no _NEW variant. The smart PSU stride, 216, applies only inside the new-layout branch and needs its own name. The 10-byte loop header is not a record stride and stays a literal. The loop-card code first gives j a line-level value and then overwrites it with the card stride times (i + 1). That ordering stays as it is. Only the multipliers change. The casts also matter: the extinguish writer multiplies Convert.ToUInt32(i), and the BES code casts to uint or long. The constants have to be a type that keeps these expressions compiling without narrowing, probably int, since the RAM-image builder mixes them with Convert.ToInt32 results.

Other call sites that still hard-code these sizes need a search across the project. Any remaining copy of 29124, 14556, 1052, 558 and the rest would quietly go back out of step the next time a size changes. Comments that quote the numbers, such as the 43690 example or the 2104 offset, can stay, because the values themselves do not change.

A test should fix each constant to its current value: 29124 and 30088, 14556 and 15038, 260 and 268, 204, 212 and 216, 676, 220 and 228, 796 and 828, 1052, 120, and 558. It should also check a few computed addresses against the values the comments give: 43690 for loop card 1, line 0, old layout with the header; ExtinguishModulePrg plus 2104 for record 2; and Bes3Prg plus 1674 for FromPanel 3. Building a full RAM image with each layout flag and comparing it byte for byte against one built before the refactor would show that nothing has moved.